The code that ends a run and the code that offers a rebirth after a loss both load a UI prefab and place it under the current transform. They use variable names like `ick` and `irick` that say nothing about what they hold, so the two methods are hard to read and review. `RoleAddBlood` also keeps a throwaway temporary for the heal amount. I want these spots to read clearly, with names that say what each object is. Behaviour must not change: the same prefabs, parenting, position, scale, initialisation calls and heal maths as now.

In the win/end path, the code loads "Prefabs/UI/WarEndUI" through `Resources.Load` into a local called `ick`. It instantiates that into `irick`, parents it to `transform` with world position kept, then zeroes the RectTransform's local position and sets its scale to one. Later it finds "bg/exp" under `irick` to set an Image fill, and finally calls `UIWarEnd.Init` with the money, mond, integral, distance and end values. `GameLost` uses the same two names for the "Prefabs/UI/WarRebirthUI" prefab and ends by calling `UIWarRebirht.Init(rebirthCount)`. The names are unclear and are reused for different things in the two methods, so anyone reading has to trace back each time to learn what `irick` is.

My fix is to rename them. The loaded asset becomes `prefab` in both methods, since that is what it is. The instance becomes `warEndUI` in the end path and `warRebirthUI` in `GameLost`, matching the prefab paths. I thought about pulling the shared load, instantiate, parent and reset steps into a helper, because the two methods repeat them almost exactly. But that changes structure and adds a new member. The goal here is readability with no change in behaviour, and renaming local variables inside each method is the smallest step that gets there. A shared helper can come later if more panels follow this pattern.

In `RoleAddBlood`, the local `add1` only holds `maxBlood*add` before it is added to `nowBlood`. I'll put the product directly into the `+=`. Both are float operations in the same order, so the result and the clamp to `maxBlood` that follows stay the same, and so does the `fillAmount` update.

Every use of the old names has to change together, or the code won't compile. In the end path that means the SetParent call, both RectTransform lines, the `Find("bg/exp")` lookup and the final `Init` call. In `GameLost` it means the same three setup lines and its `Init` call. The new names only need to be unique within each method, and they are. I'll leave the strings, the `SetParent(transform,true)` argument, the component types (including the oddly spelled `UIWarRebirht`) and the argument lists alone. The comment about integer division on the experience bar refers to code I'm not touching, so it belongs to a separate change.

Since behaviour should not change, a test should check results rather than names. After the run ends, a WarEndUI instance should be a child of this object, with zero local position and unit scale, and its `UIWarEnd` should get the same values as before. `GameLost` should do the same for WarRebirthUI with the current `rebirthCount`. For `RoleAddBlood`, a call with 0.25 from a known health level should raise health by a quarter of max, and a large fraction should clamp to `maxBlood` with a fill of 1.